Every record type for the NTS310 and NTS330RM instruments has its own getter class. Each one writes out GetDataVO by hand, and the only thing it does is return a new instance of its record type. That is ten copies of the same one-line factory. Each new record type needs yet another one, and it is easy to return the wrong type by mistake. The getters should keep their names and behaviour but no longer repeat this boilerplate.

Right now RAWDataVOGetter_310, PointsVOGetter_310, HalignVOGetter_310, ValignVOGetter_310 and CodeVOGetter_310 each implement IDataVOGetter directly. Their GetDataVO bodies differ only in which VO they construct. The _330RM getters follow the same pattern. The factory logic is identical everywhere, and the only real variable is the record type. That makes it a natural fit for a generic abstract base, DataVOGetter<T>, placed next to IDataVOGetter. It would implement IDataVOGetter.GetDataVO by returning new T(), with the constraints T : IDataVO, new(). Each concrete getter then shrinks to an empty class that names its VO as the type argument.

I'm keeping the named concrete classes instead of having callers use DataVOGetter<X> directly. Whatever selects a getter probably refers to these names, so the public surface stays the same and the classes still implement IDataVOGetter through the base. The new() constraint requires each VO to have a public parameterless constructor. The old code already called new X() with no arguments, so that should already hold, and the compiler will flag any VO where it does not. I'm applying the same change to both the 310 and 330RM files. A test should check that every getter still returns a fresh instance of exactly its own VO type, and a different object on each call.